The loan overview in the restructuring module no longer builds. It is the report with one row per loan, showing values with and without restructuring plus a house-bank total. Several names in it no longer resolve: the drop-zone summary type, the lowercase likeliness type, the probability member, and the currency lookup. The report should compile again and render its currency values and default probability as before.

The renderer reads the currency format with doc.Get(Allg.CURRENCY). For the default probability it casts the abort-condition entry of sim.Likeliness to a type called likeliness and reads its lowercase probability field. Neither matches the current API. The mix-results renderer reads l.Probability straight off Sim.Likeliness, so the member is capitalised. The loose likeliness name is best pinned as an alias to Evdavik.Sim.Likeliness inside the namespace, which leaves the cast and the null check that falls back to double.NaN as they are. The simple name Summary is also ambiguous, because a global namespace Summary hides the type. I'll alias it to Evdavik.DropZone.Summary instead of qualifying every use. Some types probably come from Evdavik.Documents, so that using is needed too.

For the currency, the other renderer reaches Allg.CURRENCY through Wrap(doc).Content, which suggests that key no longer fits doc.Get directly. Allg.CURRENCYChangable is probably the variant meant for a document Get, but I still need to check that it yields the same number-format type that currency is declared as. The importing file's broken usings need a look in the same pass. A test built on the restructuring test document should render this table. It should check that a missing likeliness entry still gives NaN and that a present one reports its Probability value.